Under Mono, the drippers catalogue grid does not save edits correctly. If I type a value into the last cell of the last row and press Tab (or Enter) to leave it, the value is lost on save. The empty new row that Mono's grid leaves behind can also be treated as a dripper. On .NET both cases work. Editing a dripper and pressing Save should keep exactly the values typed, with no phantom rows, whichever runtime the application runs on.

The save loop in frmTab_Goteros walks the grid rows from 0 to RowCount - 2 and builds a cTab_Goteros for each one. That assumes the only extra row is the trailing new row. On .NET, leaving the last row by Tab commits the pending edit into the bound row and drops the empty new row. Mono's grid does neither. The edit still pending in that row is thrown away when Tab moves focus to the new row, and an empty row stays inside the range the loop covers.

I'll handle both halves in the form. In a CellEndEdit handler I call EndCurrentEdit on the binding context of the grid's DataSource, so each cell edit reaches its row right away instead of waiting for the row to be left. In the save loop I skip any row whose cells all convert to an empty string, since that can only be a new row nobody touched. Nudging the range to RowCount - 3 would be wrong because .NET doesn't keep that row. A row check works on both runtimes.

Because the stray row can sit between existing rows, the existing test's `g.Rows(1)` is no longer a safe way to reach the freshly added "M2" row. I'll find it by its Modelo value instead. The new test step edits C_HW on row 0 through BeginEdit and the editing control. It then fires Tab through the non-public ProcessDialogKey, as a real keypress would, presses cmdGuardar, and asserts that the table holds 145. After that the existing count assertions still expect 1 and then 2 rows, which shows the empty row is never saved.